When the tool runs under Mono on a non-Windows system, generating the passphrase-protected private key file goes wrong. The step that rewrites the hex text in the encrypted PEM header in upper case expects CRLF line ends, and on Mono it does not get them. The file should come out the same as on Windows, with CRLF line ends and the upper-case header.

The key pair's private part goes through a PemWriter into a plain StringWriter, with the algorithm and the passphrase. The code then takes sw.ToString(), finds algo followed by a comma, and rewrites the hex text up to the line end in upper case. The comment says the search depends on CRLF, which StringWriter uses on Windows. Under Mono the writer's NewLine is probably "\n", so the CRLF search likely fails and the header text comes out wrong or the code throws. This is the same kind of Mono porting issue as the path-separator and ShowDialog fixes elsewhere.

I could make the search accept either line end. Instead I will set NewLine = "\r\n" on the StringWriter. That keeps the search as it is and also makes the saved file identical on every platform, which matters if other code or tools read it back. I still need to confirm that PemWriter ends its lines through the writer's WriteLine and does not write a literal "\n" itself. If it writes "\n" directly, this setting changes nothing.

A test on a non-Windows runtime should check three things: the saved file uses CRLF throughout, the header hex is in upper case, and the file can still be read back with the passphrase.